The node-selection control no longer builds against the shared common library. The node property column enum and the symbol data-type enum it relies on now go by different member and type names, so the node combo binding, the row-0 rename for a node that is not in the table, and the T値/CT値 data-type fallback all point at names that no longer exist. The control should compile again and behave as before: it lists node names, returns the node's ID as the selected value, shows stored unknown node names, and defaults an untyped timer or counter symbol to 16-bit unsigned.

Today the control binds `cbNode` to `dummyNodeProperty.DummyTable` in two places: at initialisation and when the node list is rebound after the data source is cleared. Both set `DisplayMember` from `NodePropertyColumn.NodeName.ToString()` and `ValueMember` from `NodePropertyColumn.ID.ToString()`. The setter that handles a node name missing from the table copies the dummy table and writes the requested name into `Rows[0][(int)NodePropertyColumn.NodeName]`. Both T値/CT値 branches test `symData.DataType == default(DataTypeNumber)` and fall back to `DEVICETYPE_16BIT_UNSIGNED`. In the common library the enum members are now `My` for the display column and `NodeID` for the key column, and the data-type enum is `DataTypes`. The old references therefore fail to compile.

I'll point every reference at the current names and leave the logic alone. For the combo, that means `NodePropertyColumn.My` for display and `NodePropertyColumn.NodeID` for value, in both binding sites. The unknown-node path indexes `My` so that the copied row carries the name. The fallback compares against `default(DataTypes)`. Aliasing the old names or building column-name strings by hand would only hide the rename and drift from the library. The other node dialogs and controls that bind `cbNode` the same way get the same rename, so all the bindings stay consistent. The name `My` is unclear for a name column, but it is what the library exposes.

The binding has two details that are easy to miss. First, `DisplayMember` and `ValueMember` are strings taken from the enum's `ToString()`. The binding only works if the member name matches a real column name in `DummyTable`. If it doesn't, WinForms probably shows row type names or fails without any error, rather than failing to compile. Second, the unknown-node path casts the enum to `int` and uses it as a column ordinal. So `My` must sit at the same position as the name column in the table. I still need to confirm both against how `dummyDataTableManager` builds its columns. The `default(DataTypes)` comparison also depends on the zero value still meaning "no type set". I should also check that `symData.DataType` is now declared as `DataTypes`, because otherwise the comparison won't compile. The cast to `tagDeviceTypeEnum` assumes the numeric values still line up.

Nothing else in this control should need to change. The temporary machine table columns, the rule that sets a count of 0 to 1, and the read-only and disabled states in the T値/CT値 branches stay as they are. Other files that filter node types, such as the GP/AGP lists, need their own renames, but that is separate from this control.

A test should bind the control to a small node table and check three things. The combo shows node names. `SelectedValue` returns the node ID. Assigning a name that isn't in the table shows that name through the copied row 0 while the shared table stays unchanged. It should also load a T値 and a CT値 symbol with the default data type and check that `DeviceType` becomes 16-bit unsigned and `DeviceNumber` comes out as 1 when the count is 0.